The Winamp remote-control class sends window messages in two places that each look up the Winamp window, check it is present and call SendMessage themselves. I want a single path for messaging Winamp so fade-out and IPC commands handle a missing window the same way and are easier to maintain.

Right now FadeOut reads Window, returns quietly if it is IntPtr.Zero, and otherwise sends WM_COMMAND with WINAMP_FADEOUT_STOP as wParam. Command does the same lookup and check, but returns 0 when there is no window and sends WM_USER with data as wParam and ipc as lParam, casting the result to int. Apart from the message id and the argument order, the two are the same code. I'll move the lookup, zero check and SendMessage call into one private Send(message, wParam, lParam) helper that returns 0 when there is no window. Command then becomes a one-line call to it, passing data first and ipc second. FadeOut calls it with WM_COMMAND, WINAMP_FADEOUT_STOP and 0, and ignores the return value.

What I have to watch is the argument order in Command. The IPC number goes in lParam and the data in wParam, so swapping them would break every IPC call. The rest of the behaviour should not change. A missing window still does nothing, and Command still returns 0 in that case. FadeOut's lParam moves from IntPtr.Zero to (IntPtr)0, which is the same value. A test should check that Command sends WM_USER with the wParam and lParam the right way round, and that FadeOut still sends WM_COMMAND with WINAMP_FADEOUT_STOP. Both should do nothing when Window is zero, with Command returning 0.